When a bulk merchant upload has no detail records left to process (for example, after filtering to records with a given status, nothing remains), the job does not finish properly. The master record stays unfinished and remains in the in-memory processing queue. Empty batches should be closed out with a final status and dropped from the queue.

Right now SaveBulkMerchant builds BulkMerchantDetailsList, sometimes narrowing it to entries with RecordStatus == 2 and reversing it. It then caps maxThreads and loads the list into a ConcurrentQueue for the workers. Nothing checks whether the list is null or empty first. If there is nothing to process, control still goes into the worker setup. The finishing code that sets BulkMerchantMaster.Status and removes the entry from CacheManager.Instance.BulkMerchantMasterList probably never runs for an empty batch, or is reached only by accident. That would leave the master stuck and the same Id staying in the queue.

I'll return early, right after the filtering, when the list is null or has no items. Before returning, I'll do the same wrap-up the normal path does. The status becomes Finished when CountSaved equals MerchantCount and CompletedWithErrors otherwise. I'll set UpdateDate, save through BulkMerchantMasterDBHelper, remove the cached entry by Id if it is there, and write serviceLogs. I'm not reshaping the threading code; a guard clause keeps the change small.

One thing still needs checking: how CountSaved has been set by the time this guard runs, since the chosen status depends on it.

A test should cover two cases. In the first, a master whose details are all filtered out should end with the right status and be gone from the cache. In the second, a master with zero MerchantCount should be marked Finished.